On the diagnostics window's "Alle Auswertungen" page, the report grid shows only the root entry of the report list. The applications, packages and reports nested below it never appear, and every row reports band 0. The grid should show the whole tree in order, each row carrying its depth as its band, so the page lists every report.

Today the binding code hands `this.dataSource` straight to the inner grid, clearing and resetting DataMember around it. A hierarchical source such as `XMLReportsList` is an `ITypedList` whose items expose child lists as properties. For such a source the grid shows only the top-level items, and `BandIndex` always returns 0. The cause is that nothing flattens the hierarchy. Setting DataMember to a child list would show only one level, so instead I pass the source through a step that returns it unchanged when it is flat, not typed, or when a DataMember is set. That keeps DataSet binding as it is. Otherwise the step walks the tree depth-first and records each row's depth for `BandIndex`.

The columns come from the top band with the list-typed properties dropped. Children that are not lists are skipped. A test binds a nested Reports document and checks the name@band order. It also checks that the leaf reports come out at band 3, and that a report without a GUID, like "Ohne", adds no row. The workspace name fix belongs to the same page. It probably needs a look on its own.